When a skill spawns a missile, its movement type comes from names that describe the trajectory shape (cubic or straight). They do not match the skill's own distinction, which is cross versus no-cross. The missile type should line up with the skill type so the two vocabularies agree and the mapping reads clearly.

In SkillComponent, after _FxComponent.CreateMissile returns a missile, I pick its Missile.MISSILE_TYPE from data.Skill_Type. Today SKILL_TYPE.MISSILE_CROSS maps to CUBIC and every other skill type maps to STRAIGHT. That ties the skill layer to how the missile draws its path instead of to what the skill means. I want the enum values to mirror the skill categories: MISSILE_CROSS maps to CROSS and everything else to NO_CROSS. I keep the same binary ternary rather than introducing a lookup table, because there are still only two outcomes and the condition itself is unchanged.

The enum is declared in the Missile class. Renaming its members there is part of this work, and Missile's own handling of the type has to be updated to switch on CROSS/NO_CROSS. Other references to CUBIC or STRAIGHT elsewhere in the project probably need the same rename, so I need to search for them. A test should check that a MISSILE_CROSS skill yields CROSS, that a non-cross missile skill yields NO_CROSS, and that the flight behaviour stays the same as before.